When the manager is set to wait for bundle sizes before initialising, it fails if the server answers a size query without giving a length. A HEAD reply with chunked transfer encoding has no Content-Length, and initialisation then breaks even though the bundles themselves download fine. The wanted behaviour is that a missing length is handled like a failed size query. The bundle's download size stays unset, initialisation finishes, and the manifest still loads. Real servers and CDNs do reply this way, so this matters.

Today the size-fetch loop sends a HEAD request for each bundle. When the request has no network or HTTP error, it calls ulong.Parse on the Content-Length response header. If the server leaves that header out, as it does with a chunked reply, the header value is probably null or empty, Parse throws, and the coroutine dies partway through. The existing comment promises that a failed HEAD leaves the size unset and the loop keeps going, so bundleInfoFetched still gets set. A response that succeeds but has no length breaks that promise. I want ulong.TryParse in the same condition, writing downloadSize only when parsing works. Then a missing or garbage header drops into the same "leave it unset" path as a failed request. Catching the exception around the coroutine step would be clumsier and could hide other faults.

The test has to cover this case. A file:// URL will not do it, so I'm writing a small loopback TcpListener on port 0, served from a background thread. It answers HEAD with Transfer-Encoding: chunked and no length. It answers GET with the file bytes from the server folder and a Content-Length. Every connection is closed after one reply.

The test sets initializer.waitForBundleInfoFetch, initialises against that host, and asserts isInitialised. It also asserts that downloadSize for a known bundle such as cuisine1/config stays 0. After that, the existing file:// initialisation runs as before. Disposing the listener stops it, and the thread's catch swallows the resulting accept failure so it exits quietly.